The self-description getters in our wrapper classes name their three flag arrays differently in every class, and the names mislead. Here the array used for methods reads like property writability. I want consistent names that say which list each array describes, with the returned description unchanged.

This getter returns a six-element object array: property names, method names, event names, then three positional flag arrays. They are currently called canRead, canWrite and atts. canRead has one entry per property (CacheSize, MatchTimeout, Options). canWrite has nine entries, so it lines up with the method list, not with property writability. atts is empty because the wrapper declares no events. Other wrappers use names like isSettableProp/flags/hasParams, ReadOnly/Hidden/Description and MapType/readOnly/constant for the same three slots. That invites a reader to extend the wrong array when a name is added.

I will give the locals one name per slot, matching the list they describe, in every wrapper. I will reword the comment and the doc summary that mentions canRead/canWrite/atts. Values, their order and the order of the returned array stay exactly as they are. The interpreter reads the vector by position, so I am keeping the untyped object array rather than introducing a typed result. A test should pin down that each getter still returns the same six elements with identical flag contents.